The fake-hand code in FakeBotExecutes, covering the main dealing routine and the four-of-a-kind and straight finders, is hard to follow. Variables carry throwaway names such as tmpCard, tmpList, retList, temRank, outPut, cdRm and fakeCardSort. The rank that may never join a run is written as a bare 12. Please make this code readable on its own: use names that say what each value holds, and refer to that excluded rank by the card class's named rank. Nothing may change in how hands are chosen, checked or swapped. Bots must deal exactly as they do today.

The main routine sorts the card pool and asks getCardFake for a set sized to the actor's hand. It forces four of a kind when forceFourOfKind is set. For three or four cards it picks the straight route or the of-a-kind route at random and falls back to the other. Five or more cards can only form a straight. It accepts the result only if its size equals totalCard. It then removes those cards from the pool and slices the rest into contiguous hands for the other bots. If checkForWinST finds a winning hand in any slice, it returns an empty list before anything is swapped. Otherwise it calls switchFakeCards. The two finders walk the sorted list, and both refuse to extend a run with a card whose rank is 12.

None of this is wrong as logic. The trouble is that the names hide what the values mean. fakeCardSort is not a sort, it is the chosen cards. tmpList is a bot's new hand. outPut is the winning cards found in that hand. In findStraight, retList is the run being built, temRank is the last rank added, and the parameter totalOfKind is really the wanted run length. The literal 12 does not say which card it means.

I will rename in place: fakeCards, card, newHand, winCards, run, lastRank and length. I will replace 12 with OfflineBaseCard.DEUCE. The card class probably already defines that named rank, and no other file needs to change. I still have to open the class and confirm that DEUCE is exactly 12. If it is not, the comparison would quietly change which cards may extend a run, and the refactor would no longer preserve behaviour. I am not going to restructure the finders or merge the two rank checks into a helper. The request is readability with identical behaviour, and a smaller change is easier to verify against the existing flow. The comments that still say "rank 12" in the finder that looks for a set of equal ranks and in the summary above findStraight stay accurate if DEUCE is 12. I may later reword them to name the deuce.

Renaming findStraight's parameter from totalOfKind to length is only local. C# callers pass the value by position, but if any caller uses a named argument it would break. I need to search for that before settling on the name. The loop variable in the removal foreach becomes card. That name is also used as a local inside the of-a-kind finder, but the two live in separate methods, so they do not clash.

The edge cases should come through untouched. findStraight still returns null for fewer than three cards. It still returns early once the run reaches length, still accepts a run of length or more after the inner loop, and still clears the run and moves to the next start card otherwise. The main routine still rejects partial matches. It still returns an empty list when a dealt slice already wins, and it still swaps hands only after every slice passes that check.

A test should pin behaviour against fixed sorted pools. Pools containing rank-12 cards must never have those cards added as followers in either finder. A four-of-a-kind request must return the first four equal non-12 cards. Straight requests of three, four and five cards must return the same runs as before, or null where no run exists. Hands that would leave another bot a winning slice must still yield an empty list with no switchFakeCards call. The random route choice for three or four cards makes the main routine harder to pin down, so I would focus those tests on the finders and on the forced four-of-a-kind path.